The static members of Module1 have short names that mean nothing, such as bfx, bfg, btt, dbk, dbl, dbi, dej and cyi. They are used all over the runtime binding code, from LiaisonInstance and Environment to WDObjet and the std vector finalizer, and in the tests. Reading any call site means looking up what the member really does: which field holds the loaded VM, which holds the shared call-parameter list, which helper throws a WLangage error. I want these members to have descriptive names that follow the project's Hungarian and French conventions, so the code can be read and maintained. Behaviour must not change.

Module1 keeps two static pointers. One holds the IVMExterne that CreateAssemblyContext loads through IVMExterne.pclCharge. The other holds the CParamList that gInitModule creates and gTermModule frees. It also has a set of one-line forwarding helpers: one throws NotSupportedException with "Erreur WLangage" plus the code, one empties a parameter list, one frees a VM object, one gets the execution context, one ends the VM, and one resets a std.vector. Every one of these has a short name that hides its job. The private dez method on the parameters holder has the same problem. It frees m_Parametres and sets it to null.

I'm renaming by role and sticking to the prefixes the codebase already uses. Globals get gpcl, so the fields become gpclVM and gpclParametresAppel. Helpers are named after the method they wrap: VideListe, LibereObjet, pclGetContexteExecution, TermineVM, DetruitVecteur, and LibereParametres for dez. The throwing helper becomes xThrowWLError, since the x prefix tells the reader it never returns normally. I'm not adding comments next to the old names. That would leave every call site just as opaque as before. Since the fields are public statics, the compiler will catch every reference I miss, so a pure rename is safe as long as everything still builds.

All bodies stay exactly as they are. That includes the dispose paths that read *(bool*)gpclVM before calling LibereObjet, and the null check before loading the VM. This is a rename only, and I won't touch logic while doing it.

Everything that refers to these members has to change with them. That covers the AddParam, PrepareAppel and TermineAppel paths, both dispose methods, CreateParameters, GetGlobalExecutionContext and CreateAssemblyContext. It also covers the vector finalizer and the many WDObjet default methods that throw error 200019. The test file needs the same treatment. It resets the VM field to null between tests, checks the parameter list by index through GetValeur, captures the VM pointer before TermVM, and checks that the class constructor sets up the module. Even the comment about tests sharing the VM has to name the new field. The existing tests already pin down the behaviour: the VM is loaded by nInitWDL and nRunWDL, parameters are cleared by TermineAppel, TermVM ends the VM, and Environment's static init creates the list. So I only rename their references and don't add new cases.